The report tests are fragile. The test that logs in as branch 12 leaves its settings row in the database, and because the reports still read one settings row for the whole database, that leftover row can change what later report tests see. The branch-filter check on the report forms also does not reliably find the form's Crystal report viewer. When no test database is configured, the data helpers fail with confusing errors instead of a plain one. Report tests should clean up after themselves, fail clearly without a database and really check that another branch's rows stay out.

The test class has two small helpers, Db and Insert, that open an AccountsysDataContext and run a query or insert a row. Neither checks that a test database is configured first, so with no server the failure comes from deep inside LINQ to SQL and says little. I will have both start with Assert.NotNull(TestDatabase.Server), the same guard the new accounts-tab tests put in their Login, so a missing database shows up as one clear assertion.

The test that switches to branch 12 only calls Login(1) in its finally block. Any Acc_Settings row written for branch 12 during the test stays in the database. Since the reports still read a single settings row for the whole database and not one per branch, that extra row can end up as the one a later report picks. In the finally block, before logging back in, I will delete every Acc_Settings row with BranchID 12 and submit. I leave a comment there, because the reason for this cleanup is not obvious from the test alone. The cleanup goes in finally so it also runs when the test fails.

In the branch-isolation test I currently reach the viewer with Dialogs.Get on the FrmReportT instance by the name "crystalReportViewer1". The field is probably declared privately on the base form FrmReportView, so a lookup on the derived type may not find it. I will read it with reflection on typeof(FrmReportView), using NonPublic and Instance binding flags, and then cast to CrystalReportViewer. The second foreign-branch row changes from a bank in branch 2 to a region in branch 2, with the next free RegionID, to check a different table's filter. The bank "Bank L" in branch 1 stays. The test still needs to show that, for each report, the row count equals the count of branch-1 rows in the database and that every row's BranchID is 1, so the branch-2 row must never appear.